Form_DM_Label's field declarations are wrapped in regions with meaningless names, "상단" (top) and "둘째" (second), nested around another region. They make folding confusing and say nothing about the code. Remove this clutter while leaving every field and its value exactly as it is.

Right now `labelList` and `settingsFilePath` sit inside a region called "상단". A second region, "둘째", starts at the "라벨 설정값" comment and closes only after `PRINTER_MARGIN`, just before the constructor. Inside it there is another region that ends just before `PRINTER_MARGIN`. Its opening `#region` is probably somewhere in the settings block. I could rename the two outer regions, but the sections are short and the existing comment already labels the settings. So I'll delete both marker pairs rather than invent better names. The same tidy-up, dropping decorative comment noise, is going on elsewhere in the project, for example the ✅ marks in `SmsSender`.

The catch is pairing. I have to remove only the `#endregion` that closes "둘째", which is the one after `PRINTER_MARGIN`, and keep the inner `#endregion` above it. An unbalanced directive stops the build. I'll leave a blank line where the outer closer was, so the constant stays visually separate from the constructor. No behaviour changes. The check is that the project still compiles and that the fields, including `colCount` = 3 and `rowCount` = 8, keep their current values.